The trap tests still look up the player's controller and position the long way. They call `player.GetComponent<SidescrollControl> ()` into a local, or read `Get ("PlayerPosition").transform.position`, even though the shared playing-test base already offers shorter accessors that other tests use, such as `Control` in the story tests and `Where` in the door tests. The same boilerplate repeated across the test files makes them noisier and less uniform. I'd like the trap tests, and the danger, door and story tests too, to read the controller and position the same concise way, with no change in what they check.

In the trap tests, the skeleton test and the doll test each fetch `SidescrollControl` from `player` into a local called `control`. The skeleton test uses it to assign `skelett` and `skelettwalk`. The doll test uses it to assert `enabled` before and after the scripted pause. The fall test reads the player's x coordinate through `Get ("PlayerPosition").transform.position.x`. The story tests already use `Control.enabled`, and the door tests already use `Where`. So the base class probably exposes `Control` as the player's `SidescrollControl` and `Where` as the PlayerPosition position. I still want to confirm in the base class that both resolve to the same objects the long forms did, and that neither caches a stale reference across the runs.

I'll switch each use to the shared accessors rather than keep local variables. A local adds nothing when a property on the base already names the thing. I'll leave other lookups alone, for example `player.GetComponent<CollideWithSkelett> ()`, because there is no shorthand for them that I know of.

The danger tests get the same treatment: the `slendrinaAttacked` check, the `enabled` checks after death and respawn, and the position comparisons that go through `ToString ()`. The door and story tests still have a few leftover long forms, and I'll convert those too. These are pure test refactors. The assertions keep the same expected values (20 for x, the same Vector3 strings, the same enabled states), so the existing tests passing unchanged is the check that nothing shifted.